In the offline login handler, the dialog is held in a local named `sw`, which says nothing about what it is. The offline data selection handler does the same. The name should say that the variable is a dialog, so the handler reads clearly. Behaviour must not change.

The handler returns early when a login dialog is already up. Otherwise it creates a `DMPOfflineLoginDialog` from `loginViewModel.DMPLoginUserControlFactory`. It sets the owner to the main window, centres the dialog on that owner and binds `loginViewModel` as the DataContext. Then it calls `ShowDialog` and falls back to `LoginSuccessful ??= false`. The local holding the window is called `sw`, which is unclear and does not say it is a dialog.

I rename it to `dialog` here and in the offline data selection handler, so both handlers use the same name. A broader cleanup is not needed, and it would risk changing behaviour. The initializer, the `ShowDialog` call and the null-coalescing assignment stay exactly as they are. Nothing else refers to the local, so no other code has to change. A test is hard to justify for a rename, but existing behaviour tests, for example that closing without a login records false, should still pass unchanged.